The WMS import dialog's server drop-down has no control name, so automated UI tests have no stable way to address it. Tests need to pick a server by name, in the same way as the other dialog controls they drive, without depending on the control's position or its localized caption.

Right now the server picker builds its combo box with only layout and style properties, so its Name is empty. A test harness that looks controls up by name cannot find it. The WMS import test drives the dialog with tokens like "[servers_list]=<url>", then "[data_tree]=…", "[Insert_btn]" and "[Close_btn]". For that to work, each of those controls needs a matching Name. The fix is to set Name = "servers_list" in the object initializer. I'm not going to search by type or position: there may be other combo boxes on the form, and the group box caption comes from txts, so it changes with the language.

Alongside this, the CRC list, the data tree, the reverse button and Close_btn need names too. Whether Insert_btn and InsertArea_btn already have names still needs a look. Adding a name doesn't change how the control behaves, and SelectionChangeCommitted still fires ServerSelected. The test should check that choosing the server through "[servers_list]" fills the tree and that GetMap is called with the expected layers and BBOX.